The new user and login handling cannot build against the current role and feature enumerations. The user editor shows roles in value order and takes the selected index as the role, and it needs the equipment administrator, who has every feature, in first place, followed by an administrator and a plain user. The forms also refer to features under their own names, and some features are missing entirely: design-mode administration, the system setting editor, cancelling application close, and the operator mode's printhead pages. The existing role and feature names must keep working for current callers.

At present UserRoleEnum has Unknown at -1, then Administrator at 0, Supervisor at 1 and Operator at 2. UserFeatureEnum ends at OpModeStartStopPrint. The user editor maps a list index straight to a role, so the order of values is the order of the list. The top role has to be 0. I will add EquipmentAdministrator at 0, move Administrator to 1 and add User at 2. Admin, Supervisor and Operator become aliases of those three. I prefer aliases to renaming every caller, because the old and new names compare equal.

The risky part is that Administrator now means 1, not 0. Any caller that used Administrator to mean the top role quietly becomes a second-tier user. The role saved in the user file may also read back differently, depending on whether it is stored by name or by number. UserModel and UserManager probably use Enum.Parse or a cast, so I still need to check how UserModel writes its Role property. I also need to check every existing use of UserRoleEnum.Administrator.

The new features get explicit values starting at 2301, so they stay apart from the implicitly numbered members and do not shift anything already stored. The names the forms use, such as ArtworkEditor, UserLoginEditor, ResetProductCounter and the Tablet_ names, become aliases of existing members. Several of them map to the same value, for example DesignMode and OpModeEditMessage. So ToString on a feature can return any of its names, and anything that saves features as text must parse them back to values, not compare strings. Tests should check that each alias equals its target, that the three roles are 0, 1 and 2 in editor order, that the new features have distinct values, and that a user file round-trips its role and features unchanged.